Tournament situational message animations misbehave. The reset request queues an empty entry that ends up indexing the clip array with -1. Chip leader is only flagged, never shown, when no animation is current. Table boss and table killer are added to the play list before the shared queuing step, so that step does not treat them like other entries. I want resets to queue nothing, chip leader to play unless it is already current, and every animation to be queued once, consistently.

Right now the reset case clears the `_arrAnimation1Step` flags and empties `listPlayAnimation`, then jumps with `goto case E_Animation.DOUBLE_UP`. That shared branch puts the incoming value in the list, which here is NONE, and `DoAnimationPlay` then uses it as an index of -1. Nothing should play after a reset, so I return straight after clearing rather than guarding NONE inside the shared branch. That keeps the shared branch free of special cases. For CHIP_LEADER the early return checks `_eAnimation1StepCurrent == E_Animation.NONE`. That inverts the intent: when nothing is current is exactly when chip leader should queue. The check belongs on CHIP_LEADER being already current, so a repeat request only sets the flag.

TABLE_BOSS and TABLE_KILLER call `listPlayAnimation.Add` themselves before jumping to the shared branch. Their comment says the shared branch's Contains check stops duplicates, so queuing probably already happens there. The extra add is then redundant at best. At worst it makes the shared branch see the entry as already present and skip whatever follows, which still needs a look. I drop those adds so all cases queue through one path. Tests should check that a reset leaves the list empty and never indexes -1. They should check that chip leader queues when current is NONE and not again when it is current, and that table boss and table killer each appear exactly once.